When the program closes with snapshot explorer windows open, those windows are gone the next time it starts. The user has to find the snapshot again and reopen the explorer by hand. Explorers that were open when the program ended should come back at start-up, showing the same snapshot as before. Closing the main window should not count as the user closing those explorers.

Right now the form's Shown handler only closes the splash screen, and OnFormClosed only unhooks the schedule and cache listeners. Nothing restores views at start-up. Open views are probably closed the ordinary way when the main window goes, which likely records them as closed by the user. So even if their saved state survives, it does not say "was open". PreferenceStore needs a way to hand back the saved states that were open at the end and have not been reopened yet, meaning WasOpen is set and the unclearly named ejf field is null. In OnFormClosed I force-close every open View before tearing down the listeners, so each one keeps its state and document marked as open. My reading is that ForceClose does this, but I still need to check it.

Only some view types can be rebuilt from a saved document, so I use a small table from type name to factory. For now it holds just SnapExplorerView, built with SearchOptions made from the document. Saved states whose type is not in the table are skipped. This keeps the start-up code generic without pretending every view can reopen. I do the reopening in Shown after the splash closes. Each new view gets the saved state as its viewState before OpenView, so it continues that state instead of starting a fresh one. The test should pick a second snapshot, close the main form, start a new MainForm, and check that exactly one new explorer appears with that snapshot's timestamp and its file list. The tests also need to reset the preference store before and after, so saved states do not leak into other tests.